The walking-reach test checks movement points, blocking units and terrain, but it never checks zones of control. A unit with the battlefield control ability should stop enemy walkers on the empty tiles next to it. They may enter those tiles but not keep moving from them. The test should cover this so pathfinding regressions around controlled tiles get caught.

The existing test builds a reachedFrom map with swordsman.MovementStrategy.Start from the swordsman's tile with 10 points. It then checks that (3,3) is reached but is never used as a predecessor. Nothing yet exercises battlefield control. I want to take the unit at (6,1) and give it the ability through the GiveAbility helper, setting BattlefieldControl to a new AbilityDefinition of AbilityTypes.BattlefieldControl. Then I move it to (5,1), so its zone sits in the swordsman's path. I'm assuming that unit is hostile to the swordsman, which I still need to confirm in the battle setup.

The assertion I want is general, not tied to fixed coordinates. I take guard.CurrentTile.ConnectedNeighbors(), filter to tiles that are IsEmpty, and require that none of them appear among reachedFrom.Values. That means a controlled tile may be entered but never continued from. I also check that (4,1), the tile adjacent to the guard on the swordsman's side, is still reachable, so the zone doesn't just block everything. (6,1), now vacated, must not be reached, because the only way there would pass through controlled tiles. No production code changes with this. I'm adding test coverage, so the test name should mention zones of control.